Saving a citation in the citation editor tab is unreliable. The HTML file is probably still open while the thumbnail is generated from it. If anything fails, the editor content is silently wiped and the user loses their work. Saving should finish writing the file first, and failures should be reported instead of erasing the content.

At present the save writes citationEditor.ContentHtml through a StreamWriter on the file. It then updates Global.OpenRecord.LastModifyTime, calls Global.SaveToDabase, and has CapturManager's SaveWebThumbnail render htmlfile. The writer is only closed after the try block, in the `sw != null` check. So the capture probably reads a file that is unflushed or still locked. If the capture or the database call throws, the catch sets ContentHtml to an empty string, which discards what the user typed and tells them nothing.

I close sw right after the Write and set it to null. That makes the file complete before anything reads it, and the later cleanup check skips it. I keep that check because an exception during Write still leaves sw open for it to close. In the catch I show ex.Message in a MessageBox and leave the editor untouched. A test should check that the thumbnail step sees the full HTML, and that a forced failure keeps ContentHtml and surfaces the message.